After a session is reset without being ended properly, the next session's usage reports come out wrong. Its traffic and time are probably measured against totals left over from the previous session. Each new session should report its own usage from zero, so the figures sent are accurate.

ResetSessionValues stops the report and countdown timers and zeroes SessionBytesIn, SessionBytesOut and SessionTimeSeconds. It also clears _sessionStartTime and the active and warning flags. Its comment says it leaves CurrentReportId, the access token and the synced counters untouched. The synced counters are the trouble. _lastSyncedBytesIn, _lastSyncedBytesOut and _lastSyncedTimeSeconds keep the previous session's totals while the live counters drop to zero. If reporting works from the gap between the live and last-synced values, which is probably the case and worth confirming, the next session's early reports would come out negative or held back until it passes the old totals.

So I zero the three synced counters together with the session counters and correct the comment. CurrentReportId and the access token stay as they are, as the method already promises. I should check whether EndSessionAsync or the session start code resets these counters some other way, so the two paths agree. A test should reset mid-session, start a new one, and check that the first report carries only the new session's bytes and seconds.